The backing field for the EinstellungenBase property is misspelled as _lohnAuswertunnEinstellungen ("Auswertunn" instead of "Auswertung"). Its name also doesn't match the property it backs. That makes the code harder to search and read. The field should be renamed consistently, with no change in behaviour.

The class stores the settings object in a private field, _lohnAuswertunnEinstellungen, and exposes it through the EinstellungenBase property. The getter returns the field and the setter goes through SetProperty. The field name has a typo, and it doesn't follow the usual convention of naming a backing field after its property. I'm fixing the same typo in the Mitarbeiterliste Maui settings model, so this is the matching cleanup here.

Simply correcting the spelling to _lohnAuswertungEinstellungen would work. I prefer _einstellungenBase because it mirrors EinstellungenBase directly, which makes the pairing obvious. The field is private, so only the getter, the setter and any other uses inside this class need updating. I'll search the class for the old name so nothing is missed. The public property name stays the same, and SetProperty keeps raising change notification for it as before. No new test is needed beyond the build compiling.